After regaining focus, a fresh game snapshot is always announced to the open scene as "MJ_GI" instead of "MJ_RG". The scene therefore never learns that this is a resync, and state that depends on the focus-regain path is never handled. The resync notification should go out whenever the snapshot ends a pending resync.

When a snapshot arrives, the handler calls CloseState() first so that any pending resync ends, resetting the focus state and timer. Only after that does it build the Notification, choosing "MJ_RG" or "MJ_GI" by reading FocusState. The reset has already run by then, so FocusState is probably always false at that point, and the resync name can never be chosen. The nearby comment says the opposite: after a focus regain the code should send "MJ_RG".

I want to keep the reset before the scene is loaded or notified, so the call order stays as it is. Before calling CloseState() I save FocusState in a local named resync, and I choose the message name from that value. On normal entry FocusState is false, so the message stays "MJ_GI". Nothing else needs to change. A test should set FocusState to true, feed in a snapshot while a scene is open and the player is in the game, and check that "MJ_RG" is sent and FocusState is false afterwards. A second test should check that normal entry still sends "MJ_GI".